The guild abuse-report flow has no test coverage. If a player taps submit without picking a reason, they should be told to choose one and nothing should go to the server. Once a reason is chosen, the report should be sent. Without a test, this behaviour could break without anyone noticing.

The existing tests in SocialTests drive the UI through UIC, EngineHost.RunFor, Tap and TapAndType. They check visible views and the calls made to the fake _server. Nothing covers reporting a guild for abuse. I'll write one fact that walks the real path. It opens GuildFindPopupView, creates a guild called "My Guild" so there is something to report, then taps ReportAbuseButton.

There are two cases to pin down. Tapping SubmitButton with nothing selected should show the message for REPORT_ABUSE_ERROR_NOTHING_SELECTED_MESSAGE in MainMessageBody. I'll compare against the LocalizationManager lookup rather than a literal string, so the test doesn't depend on the locale. After dismissing that message with MainMessageButton, I'll pick GuildAbuseSexualButton and submit again. Exactly one PlayerRpc/SubmitHelpRequest call should reach the server. That count also shows the empty submit sent nothing. It's probably enough to test one category, since they likely share the same submit path. No production code needs to change.